In the gold equipment evolve view, the code that fills each strengthen-parallel list item keeps its two text fields in locals named t0 and t1. Those names say nothing about which field shows what, so the code is harder to read and maintain. Rename them to describe what they hold, and leave behaviour unchanged.

The item renderer in GoldEquipEvolveSubView gets the list for an index from _strengthenParallel. It then looks up the "nowLevel" and "nextLevel" children of the item's component and puts reList[0] and reList[1] into them. The comment above says entry [0] is the current level and [1] is the level kept. With locals called t0 and t1, a reader has to match the indices to the child names to see which is which. The fix I want is to name each local after the child it holds, nowLevel and nextLevel. Then the lookup, the assignment and the comment all use the same words.

This is only a rename of locals inside one method. I don't touch the lookups, the indices or the assigned strings, so the displayed text stays the same and there is nothing new to test. The code already relies on reList having at least two entries, and that does not change. The same cleanup of opaque names (str1, huifu, temp) runs through the suit info, equip model and PDD meta code.